The public dictionary of spawn areas on the aircraft spawn-area component is misspelled as `spawnBoudns`. The typo appears in the component's own code and in every consumer, such as the gizmo drawing that loops over each area's bounds. That makes the field hard to find by search and invites new typos. The wanted outcome is a correctly spelled public field with unchanged behaviour. All four screen sides are still filled in the same way, random spawn points still come from the same bounds, and gizmos still draw the same cubes.

The spawn-area class keeps a `Dictionary<ScreenSide, Bounds>` that is hidden in the inspector but public. `Recalculate` replaces it with a fresh dictionary, because `Add` would throw on a duplicate side key if it were called again. It then fills the dictionary through `CreateRightSpawn`, `CreateLeftSpawn`, `CreateLowerBound` and, probably, an upper-bound creator that adds `ScreenSide.Upper`. `GetRandomPointBySide` indexes into it and throws `KeyNotFoundException` until all four sides exist. The only problem is the spelling: `spawnBoudns` should be `spawnBounds`. Renaming the field fixes it, along with the reassignment in `Recalculate`, each `Add` call, and the lookup in `GetRandomPointBySide`.

I could keep the old name as an obsolete alias property forwarding to the new field, but that adds clutter for a field with few callers. Since the field carries `[HideInInspector]`, I expect the rename not to disturb anything set by hand in the inspector. Whether Unity had stored a value for it in scenes or prefabs still needs a look. Either way, `Recalculate` rebuilds the dictionary, so nothing meaningful should be lost.

The gizmo-drawing code that iterates each area's dictionary must switch to `spawnBounds` in the same change, or the project stops compiling. I also still need to search the whole project for any other reference to the old name, including strings or reflection, which a compiler error would not catch.

While I am tidying names, the coin `Collectible` has a flag called `canBeCollected` whose meaning is inverted: true means the coin is already collected or hiding. Renaming it to `isEnding` and updating its summary makes `OnTriggerEnter2D` and `Hide` read correctly without changing their logic. The target variable `p` also becomes `targetPoint`. For tests, one check should confirm that after `Recalculate`, `spawnBounds` holds exactly the four sides and a second `Recalculate` does not throw. Another should confirm that a collectible still ignores a second trigger after being collected.